Stencil plate validation today accepts only plates of exactly 6 or 8 characters, and any other length is rejected outright. It also ignores extra characters beyond what the segments cover. Plates of other lengths should be checked against the stencil's segments. A plate that is shorter or longer than its pattern should fail, so that validation reflects what the stencil actually describes.

Right now Validate in this stencil switches on plate.Length. Case 6 walks the non-dash segments and compares characters. Case 8 walks every segment with symbolIndex. The default case returns false. Neither path checks whether the plate was fully consumed, so trailing characters pass unnoticed. A plate shorter than the segment total should still fail on its own, because a short plate already runs out before the segments do. The real gaps are the hard length gate and the unchecked tail. Other stencils, such as the LT and US base implementations, share the same shape and get the same treatment.

I'll keep 8 as the only length that counts dash segments. Every other length goes through the dash-skipping walk, so I turn case 6 into the default branch and drop the default that returns false. After each walk, the consumed count must equal plate.Length. Tests should pin down several cases: a 7-character plate matching a dashless pattern passes; a pattern with extra trailing characters fails for both branches; an empty plate against non-empty segments fails; and null inputs still return false.